The car controller has misspelled identifiers that make it harder to read and search. The wall-damage flag is spelled "isAttactkWall" in its declaration, in the collision and trigger handlers, and in the comment that describes it. The local variable in TrailFire is spelled "sppedRate". Please fix these to the intended English spellings so that search works and the names read correctly. Similar typos in the enemy AI and tool scripts are being cleaned up in the same pass. Gameplay must not change: wall damage, trigger latching and the trail flame scaling should behave exactly as they do today.

In this controller a private bool, isAttactkWall, latches to true in OnTriggerEnter when the car enters a "Wall" trigger with CurrentSpeed at or above 150. It clears in OnTriggerExit. While it is set, OnCollisionEnter against a "Wall" calls useControl.ReduceHp(99). TrailFire computes a local sppedRate: it is 1 above 80, otherwise CurrentSpeed/80. It uses that value to scale each particle system's start lifetime, start size and start colour from the stored originals. Both names are plain misspellings, and the explanatory comment above the collision check repeats the bad spelling.

The fix is a rename only: isAttackWall and speedRate. The field is private and sppedRate is a local, so nothing outside this class can reference either one. That makes a textual rename inside the file enough. Unity serializes private fields only when they carry SerializeField. The declaration has no such attribute, so renaming it should not drop any inspector data. I still want a quick check that no scene or prefab expects this name. I am renaming rather than also restructuring the latch logic. That logic has its own quirk: damage depends on the speed at trigger entry, not at impact. But that is behaviour, and changing it belongs in a separate piece of work. The comments that explain the latch stay, with only the identifier in them corrected.

The other scripts get the same kind of cleanup. In EnemyAI and EnemyBossAI, isClossOil becomes isCloseOil and wayTwo becomes WayTwo, which matches WayOne. In EnemyAI a comment also mentions WayTwo, and it should track the new name. In ToolCtl, dirNomalized becomes dirNormalized. Every use must be renamed consistently, including the StartCoroutine calls. Otherwise the project stops compiling.

There is nothing new to unit-test, because this is a pure rename. The check is that the project compiles and that behaviour is unchanged. In play mode, a car entering a wall trigger at 150 or more should still take 99 HP on contact, and the flag should clear on exit. Trail flames should still scale linearly up to 80 and saturate above it.